The test that changes the field name of the Tag list's Title column runs two posts in a loop, but it loads the ListColumn_Read page only once, before the first iteration. The second iteration should follow the same page-load-then-post sequence a real user would, so both field-name updates are exercised on equal terms.

Right now the test looks up the Tag list id and the Title column id, issues one GET to ListColumn_Read for that list, and then loops over "Title" and "Heading". On each pass it posts to ListColumnInfoDetailPost with the chosen FieldName and then posts to ListColumnInfo. The second pass therefore posts straight after the previous ListColumnInfo post, without the read request a browser would make first. Anything that request sets up for the following post, probably session state or a fresh token, is only fresh on the first pass, so the "Heading" update may depend on leftovers from the earlier round.

The fix is to move the GET inside the loop so it runs right before each detail post. I prefer this to adding a second explicit GET after the loop body, because it keeps every iteration identical and holds if more field names are added later. Nothing else in the test needs to change. The test should still confirm that each iteration's posts go through against a freshly loaded read page.